When a controller search is cancelled while the last controller is being identified, or a controller stops answering while its information is being read, the search never finishes. Finished is never signalled and the search hangs. Such a device should be reported as no controller, and every result should still count toward completion.

Right now, when a result comes in after cancellation (Finished.CurrentCount is 0 or IsCancelling is set), the handler just returns. If we're cancelling but the countdown hasn't reached zero, that result is never counted, so Finished stays unsignalled for the last controller and waiters block. The fix is to call UpdateProgress in that branch when CurrentCount is still above zero. That keeps the cancelled path counting like every other result without counting past zero. I'm keeping the existing lock rather than adding a separate cancellation signal.

The read path has a second problem. If info.ReadInformation throws because the device disconnects mid-read, the exception passes through the finally block and nothing is reported or counted. I'll add a catch that raises OnControllerResponded with an unselected ControllerViewItem built from the entry's address and comment, with ControllerExists false. Then it calls UpdateProgress under _resultLock and returns. Tests should check two things: that a controller disposed during ReadingInformation produces exactly one non-existent response and Finished is signalled, and that cancelling during identification finishes with no responses.